Several parameter reads in the ROI/offset handling show wrong values instead of reporting a problem. When a Modbus read of mode, offset, period or time fails, the screen still updates as if a value of zero had been read. Negative offsets appear as large positive numbers. Offline replies take their data from the wrong place in the stored entry. The DCON mode path can process a reply when offline. An empty ROI reply can crash. A successful ROI read is stored under the wrong description key. Failed reads should leave the displayed values alone, and good reads should show correct values.

In the Modbus branches for mode, offset, period and time, the code calls ModFun.modReadInt into a local `data` that starts at 0. It then assigns the field, builds `readStr`, calls io.UpdateDescr and carries on, whatever `retNetCode` says. A failed read therefore looks like a successful read of 0: mode shows `modeStr[0]`, period and time show "0ms". Later first-update logic may then treat that 0 as the device's real setting. I want each of these four places to return `retNetCode` as soon as it is non-zero, before anything is assigned. That keeps the field and its description as they were, and the caller sees the error. I prefer an early return here over wrapping the rest in an if, because the following code is long, and the comment beside the mode read should be corrected to say the values are set only on success.

The offset case also has a sign problem. The register arrives as a ushort, and assigning it straight to `offset` turns a negative offset into something like 65535. The register is probably a signed 16-bit value, so I reinterpret it as `short` before formatting. That needs checking against the device documentation and against how the set path writes the value back.

In the offline reply builder, `cmdData` is taken as seven characters starting at a fixed index 5 of the stored command. The data follows the "RO" marker, and its position probably depends on the address and prefix, so a fixed index can pick up the wrong characters. Taking the seven characters from just after `IndexOf("RO")` ties the slice to the marker itself. One edge case remains: if an entry lacks "RO", IndexOf returns -1 and the slice starts at 1. Stored entries in this branch should always contain it, but that is worth confirming.

In the DCON mode read, `doDCONCmd` runs only when `io.isOffline` is false, yet the following `if (retNetCode == 0)` can still pass when offline, because `retNetCode` may already be 0 from earlier. It would then parse a `readMode` that was never filled. Adding the offline check to that condition keeps the reply handling to cases where a command was actually sent.

In the ROI read, `rec[0]` is indexed without checking length, so an empty reply throws instead of reaching the error branch. Guarding with `rec.Length > 0` sends that case to the existing else. The successful branch also calls UpdateDescr with `tempStr3` where the other handlers use `p.cmdName`, so the coordinate text probably lands under the wrong key. I switch it to `p.cmdName`. The row/column handling after the early `return passResponse` can only run on NoError anyway. Putting it inside an explicit NoError block changes nothing at runtime, but it makes the precondition visible if the early return is ever edited.

Tests should check four things. A simulated modReadInt failure for each of the four registers must leave the field and description unchanged and return the error code. A register value of 0xFFFF must display as -1 for offset. An offline stored entry must produce the seven characters after "RO". An empty ROI reply must not throw, and a good reply such as "!011234" must update the description under `p.cmdName` with "ROI Coordinate (2,1,4,3)".